The command classes in the LowLevelApi layer, ChangeConnection among them, store simple boolean checks in a temporary local, sometimes with redundant parentheses, and then return that local. This is noisy, and the variable names differ from class to class (result, ret, isType). The checks should return the expression directly, worded the same way everywhere, with no change in behaviour.

In the ChangeConnection command, the static Is method checks whether the command line equals "ChangeConnection" or starts with "ChangeConnection" followed by a space. It assigns that result to a var, wraps it in parentheses, and returns it. ReferencesConnection does the same thing with GetParameter(1) == connectionName. The temporary adds nothing, so I'll return each expression directly. The same pattern appears in the Hide*, Copy*, ExecuteArsl, WriteTaggedConfigsToFile and LoadDynamicConfigs commands, so I'm making the same cleanup in all of them to keep things consistent.

Behaviour has to stay exactly the same. I'll keep the trailing space in the StartsWith argument so that a longer command name with the same prefix still isn't matched. I'm keeping the string equality and the parameter index exactly as they are. Existing tests should still pass: an exact match, a match with arguments after it, a prefix collision that must not match, and a connection-name match or mismatch.